The receiver scan and antenna-array detection code in ReceiverManager no longer matches the shared command-group definitions it builds against. It still refers to command groups, commands, answer-wait modes, error codes, receiver roles and production-line values that are named differently now, or no longer exist, so the project does not build. Detection needs to talk to receivers through the current command-group structure again. It must keep doing the same work: the firmware probe, reading the UART baud rate and ADC channel, right/left/centre antenna ordering with SyncOut handling, and error reporting. Without this, receivers cannot be scanned or arranged into arrays.

The scan loop steps through numbered cases. Case 0 probes newer firmware with a 700 ms command, because the high firmware-version command crashes old firmware. Later cases read the firmware version number, the external UART baud rate, the emission ADC channel and, from Version_6_1_C on, the protocol structure version. The array-detection passes then mark receivers as right-most (position 255) or left-most (position 1). They send AntennaDetectProcess packets and clear SyncOut with AntennaDetectClearAllSyncOut. The ordering pass walks SyncOut neighbours and marks unassigned ones as centre. All of this uses names like CommandGroupEnum.Firmware, AntennaDetect, PeripheralDevice and EmissionAdc, AnswerWaitModeEnum.BinaryPacket, ErrorCodesCommonEnum.ExtendedError, and ReceiverRoleEnum.RightMost, LeftMost and Center.

The cause is that the shared enums follow the newer grouped protocol layout now. Groups are SYSTEM, EXTERNAL_GPS, MEASURE_SETTINGS and ARRAY_DETECTION. The wait mode that waits for a reply is Wait. The general error is GenericError. Roles are Right, Left and Centre. The sibling pieces of the partial class are moving the same way: TRIG_SETTINGS, StatusMessageEnum.Ok, ErrorCodes.None, and ReceiverInfoProductionLine.GetProductionLineFromValue. I could add aliases back into the enums instead. But those enums are shared, and two sets of names for one wire command invite drift. So I map each call site to its current member and change no logic.

The mapping is mostly one-to-one. The external UART baud read goes to EXTERNAL_GPS_BAUDRATE and the ADC channel to MEASURE_SETTINGS_ADC_CHANNEL. The protocol structure read goes to SYSTEM_PROTOCOLSTRUCTURE. The antenna-position packets (Right, Left, SetSyncOut payloads) go to ARRAY_DETECTION_ANTENNA_POSITION, and the ClearSyncOut packets go to ARRAY_DETECTION_SYNC. Two places need care. First, the new-firmware probe and the firmware version read both become SYSTEM_READ_PARAMETERS. I need to check that its reply still casts to uint[] and that the index the version read uses is valid. The properties assignment elsewhere expects 39 values from a parameter reply, so this is probably the same command. I also need to check that sending it to old firmware in case 0 is harmless, since that was the point of the separate probe. Second, the single-receiver case set ReceiverProductionLineEnum.Single, which probably no longer exists. A lone receiver found with ReceiverCountFoundLimit == 1 becomes Master. The next branch already treats Master and Slave as the concrete production lines, so this fits.

The role renames matter beyond the assignments. The ordering pass picks its start with ReceiverRole == Right, so that query has to change along with the setters, or ordering quietly loses its preferred start. The "already exists" warning paths still assign the role and set noErrorFinding, and that stays as it is. The SyncIn neighbour is promoted to Centre only while its role is None, and that condition keeps its meaning.

Other places need the same treatment. The partial-class file with SetEnableArrayFlags and SetShootingChannel moves to TRIG_SETTINGS commands, with DoNotWait for the array flags send while the shooting channel send keeps Wait. The ported detection start/stop and answer-waiting members are added in a new piece of the class. Error text is unchanged: the four SetError calls only switch to GenericError, and the appended clear-SyncOut error still joins any earlier one.

A test should pin down the detection flow. With stubbed receivers, right and left detection should send ARRAY_DETECTION_ANTENNA_POSITION with the expected AntennaDetectPacket payload. SyncOut should be cleared through ARRAY_DETECTION_SYNC. Roles should end as Right, Left and Centre, with positions 255 and 1. The ordering pass should start from an unhandled Right receiver. A failing send should surface as GenericError with the receiver's error message. A one-receiver scan with limit 1 should end up as Master.